The POV-Ray df3 export and the Z layer entry boxes misbehave. Typing non-numeric text into the array Z layer, first Z or last Z box is accepted as layer 0 instead of being rejected. After a processing job is cancelled, a later export skips its slices. When the export stops early, because of a cancel, a missing layer file or a slice of a different size, the df3 header still claims the full Z depth, so the file does not match its data. Export errors are reported as "Export Completed". Bad input should be rejected, and the exported file and status line should be accurate.

The three Z text handlers each set value to -3000, a sentinel outside every accepted range, and then call int.TryParse. TryParse always writes its out parameter, and on failure it writes 0. So unparseable text turns into 0, which passes the -2000..2000 check and the -640..640 checks, and the box reports layer 0 as accepted. I want a failed parse to put -3000 back, so the existing range check rejects it. I keep the range checks as they are. I also add a short comment at the first site so the reason is clear.

CancelProcessingNow is reset only by preprocessing. StartProcessingClick relies on that: after a cancel, Start does nothing until preprocessing runs again. The export worker probably checks the same flag per slice. If I press Export after cancelling a processing run, the flag is still true and the export writes a header and little else. Clearing the flag when the export button starts a run fixes that. It also means an export is now a second thing that re-arms Start after a cancel, so I need to update the comment in StartProcessingClick to say that. I prefer this over a separate export-only cancel flag, because the cancel button should stop whichever job is running.

In POVExportDoWork the df3 header is written before the slice loop with a Z size of Zlimit or better information. The loop can end early. It breaks at the first missing Project_Z file, it can be cancelled, and a slice whose stored size differs is skipped. The existing comment says the header is not revised afterwards. The result is a df3 whose declared depth is larger than the data, which is probably why renders come out wrong. I'll count the slices actually written. I'll increment the count only where a slice's voxels are written out, not where a file is merely opened. Before closing, I'll seek to offset 4 and rewrite the Z field as two big-endian bytes, matching how df3 stores its three 16-bit sizes. Counting first and writing the header last would also work. But the header size is fixed at 6 bytes, so patching in place is simpler and leaves the loop alone. With zero slices, the header honestly says 0.

The catch block in the worker writes the exception to the console and swallows it. The BackgroundWorker then finishes normally, and POVExportCompleted unconditionally says "Export Completed". I'll rethrow after logging, so the exception lands in e.Error. The completed handler then shows "Export Failed" when e.Error is set. The rest of that handler, the button colours and the timer, runs either way.

The row order matters here too. The export reads each slice row by row with x fastest. The project file writer is being changed elsewhere to store the field in that same order, so I don't touch the read loop here. I only rely on its per-slice structure for the counter.

A test should pin down the following. Text such as "abc" in any of the three Z boxes is rejected, not read as 0. An export started after a cancel writes all available slices. An export that stops at a missing layer produces a header whose Z value, read big-endian at bytes 4 and 5, equals the number of slices in the file body. A thrown error during export leaves the status line at "Export Failed".